The Pause button in the update window is not covered well enough. After pausing, the button should read "Resume". After the user cancels a paused update and confirms, nothing should be left downloading or installed. The next update in the same session must start fresh, with the Pause button visible and reading "Pause" again, not stuck in its paused state. Pressing Pause and then Resume must let the paused downloads finish and install both catalogs. Without this, a user who pauses once can end up with a button that lies about the state of the update.

The current pause test starts an update, waits until a download is working, and clicks Pause. It then checks that no download is in the Working state, waits three seconds to make sure the count of two downloads does not drop, and cancels. It checks that the cancel confirmation was asked and the table reloaded. The checks that the download list and the installs are empty run only after the DialogWatcher block has closed. Nothing checks what the Pause button says, what happens on the next update, or whether resuming works at all. A pause flag left set after a cancel would pass this test.

I'll extend that test rather than write a separate one, because the stale state only shows up in the same form after a cancel. Right after Pause, I'll assert the button text is "Resume". I'll move the emptiness checks inside the Using block so they run before the form is reused. Then I'll tick "CRUX STORAGE Catalogs", call btnUpdate_Click again, and assert the button is visible with the text "Pause". If the form does not reset its pause state when a new update begins, that assertion catches it. The form code probably needs a look at where cancel and update start handle the button.

Resume needs its own test, ResumeAfterPause_FinishesAndInstallsThePausedDownloads. I'll turn the rate limit on with maxrate "40" so the downloads are slow enough to catch while they are still working. Then I'll tick both catalogs, start the update, wait for a working download, and click Pause twice. The button should read "Pause" again. The update should then complete and reload within 60 seconds, and Installs() should have length 2. The double click is the edge case: pause and resume land back to back, so the resume path has to pick up downloads that may not have fully stopped.

The teardown also calls Machine.Release(frm) before disposing the form, matching the teardown in MenuTests. What that call releases still needs a look. Probably it keeps one test's form from holding on into the next test, which matters more now that a single test runs two updates on the same form.